The code that builds an image item's border styling in the report XML uses the opaque variable names node1, node2 and node22. Because two different elements are both called "Style", it is hard to tell which node is which. The names should say what each node represents, so the nesting can be read and maintained, with the generated XML staying exactly the same.

Inside the image-building block, I create a Style element, put a Border element inside it, and inside that a second Style element whose text is "None". Then I attach Style to imageNode and imageNode to itemsNode. The names node1, node2 and node22 hide the difference between the outer Style of the image and the inner Style of the border. Since both carry the same element name, a reader can easily append the wrong one. I am renaming them styleNode, borderNode and borderStyleNode to match their roles. That fits the existing imageNode and itemsNode naming better than adding comments would.

This is a pure rename. Element names, namespace, InnerText and the order of the AppendChild calls stay as they are, so the output XML should not change. The nested brace scopes are left alone. I still need to check that these new names don't clash with variables declared in the enclosing scopes, because C# rejects shadowing locals. A test should generate an image item and assert that its XML is identical to the current output.